The network directory form is hard to read and maintain because its locals and fields have meaningless or misspelled names such as strR, strP, item1, temp1, temp2, fch, a, I, II and OldPahtDir. Some locals also carry the same name as a form field, which makes it easy to confuse the two. I want this code to read clearly, with names that say what each value holds, and I want leftover throwaway variables and redundant conversions gone. Listing, navigation, upload, logging and progress display must behave exactly as they do today.

Most methods in this form reuse a few meaningless names. In LoadListview and CombinationListStr, strR is the array of listing lines. In the two listing parsers it is the space-split fields of one line, and in RemovePathstr it is the parent path being built. Then there are item1 for the list item and intDateTime for a value that is a DateTime, not an int. There are also temp1 and temp2 for a clock and an elapsed span, temp and temp1 for the row count in saveALogRecCOMNet, fch for the settings dialog, and I and II for a ratio and a percent in SetXdncBar2. The field OldPahtDir is misspelled and does not say what it holds: the starting directory captured at connect time, which RemovePathstr uses as the floor when going up a level. I'll rename it StartPathDir. Before renaming I need to search the project for every use of OldPahtDir.

The worst of these is the ServerFileName local in GetServerFileName and checkServerFileName. It hides the form field of the same name, which STOR assigns right after calling both methods. Renaming the local to fileName removes that shadowing, so STOR's assignment to ServerFileName clearly goes to the field. In STOR itself, strR becomes existingName, because it holds whatever name checkServerFileName found already in the list. strArray and Files become droppedFiles and droppedText. I'll use the same two names in NetWoriDIR_DragDrop.

Alongside the renames I'll drop clutter that changes nothing. This covers the `return strR = null` and `return strTemp = ...` forms, which become plain returns, and the extra temp1 copy in saveALogRecCOMNet. It also covers the unused strTemp locals, and the variable a in xdncBarStyle, which only copied mode before the Invoke. I'll also drop .ToString() on values that are already strings. The ones I keep are Substring(0, 3).ToString() in the UNIX date line and Text.ToString() in checkServerFileName; they are harmless. I'll rename the OleDbConnection parameter obj to connection. For that I have to confirm that nothing in the method body still refers to obj, or it will not compile.

I considered a deeper cleanup and decided against it. That would mean merging the three near-identical loops in LoadListview, and stopping each parser from being called twice per line. It would also mean replacing the string-built date parsing. Any of those could change how bad lines are handled, since the parsers show a message box on failure. Calling them once instead of twice would not change how many times that message box appears. This work should stay a pure rename with no change in behaviour, so those stay as they are.

The edge cases all come down to keeping control flow the same. CombinationListStr and both parsers must still return null from their catch blocks. RemovePathstr must still return the input unchanged when its length is at most the start path's length. It must also build the parent from every part except the last, then collapse doubled backslashes. saveALogRecCOMNet must still return 0 when FileName is null or when an exception is thrown.

Verification is mostly a clean build plus a check that the old names are gone. After that I'd test by hand. List a UNIX-style and a DOS-style directory and check names, sizes, DIR/FILE types and dates. Navigate up until the start directory stops further ascent. Drop a file whose name already exists and confirm the replace prompt shows the right name. Watch the elapsed send/read timer and the progress bar percentage. Confirm that a log row is still written and counted.